The listening-start handler and the chart-update code carry redundant conversions: a string turned into a string again, and an explicit cast to double where none is needed. They add noise and invite analyzer warnings. The code should read cleanly with identical behavior.

When the user starts listening, the handler saves the port by calling ToString on Port.Text. Text is already a string, so the call returns the same value and only clutters the line. In the graph update, the current time is wrapped in an XDate and then cast to double before being stored in x. ZedGraph's XDate probably already converts implicitly to double, which would make the cast redundant. I'll confirm that by building, because if only an explicit operator exists, the assignment fails to compile. Either way, x should get the same value.

I'm keeping this strictly cosmetic. Settings.Default.Port still gets the text box's contents, and the port validation that runs just before it stays as it is. There is no behavior to test beyond a successful build. A quick manual check that the saved port persists and the graph still plots against time would confirm nothing moved.